The battle code compares team sides against several different names for the player's side, and the leader skill code checks its blizzard effect against a freeze buff name. These should all agree on one naming for the player team and for the stun buff. That way the player banner, revival, transform reselection and the blizzard effect follow the same definitions as the rest of the battle code.

In the leader skill code, three places ask whether the caster's or owner's team is the player side by comparing against TeamSide.MyTeam. The first picks the banner effect path, the second picks how dead entries are revived (keyed by owned-character serial), and the third reselects the transformed character under Type1_Control. Across the battle code the same question is spelled as PlayerTeam, Left, LEFT, Mine, BattleTeamSide.Friendly or BattleController.TeamSideState.UserSide. Elsewhere TeamSide.ComTeam is already used for the enemy. I am settling every player-side check on TeamSide.UserTeam, the counterpart to ComTeam. Mapping everything onto one of the older aliases would only keep the split alive. The blizzard branch compares buff_type against BuffType.Freeze, but the raid boss code attaches stuns as BuffType.Sturn. So the blizzard should key on Sturn, probably the real stun member.

The banner branch matters less than it looks. Its default path is already the player effect, so only the comparison name changes there. The revival branch is the one that really depends on the side test, because picking the wrong branch would pass the wrong kind of key to RevivalCharacter. The other battle files need the same rename, and any leftover alias still needs a search. A test should confirm three things. A player-side leader revives by serial. A player-side transform under Type1_Control selects the new character. A Sturn-type leader skill spawns the blizzard.